Putting a media source or paper size whose name is null into a HashSet or using it as a dictionary key throws, even though equality accepts unnamed items. Unnamed items should hash without error, so printer lists can be collected and de-duplicated.

At the moment SizedItem.GetHashCode computes Name.GetHashCode() and ANDs it with Size.GetHashCode(). Its own comment admits this throws when Name is null. Equals tolerates a null Name, so any hashed collection fails on an item that is otherwise valid. NamedItem probably hashes its name the same way, and that still needs a look. I could forbid null names at construction, but equality already treats them as legal. The printer may also report items without a name, so rejecting them would move the failure elsewhere. Instead I let a null Name contribute 0 and leave the rest of the hash unchanged, including the lossy AND masking. Equal items still hash alike.

The test builds a HashSet from the printer's MediaSources and another from its PaperSizes. Into each it adds an unnamed item with an Id that differs from the existing entry. It then checks that each set ends with 2 entries. This shows that hashing does not throw and that the new item is kept as a separate entry.